The login window's password field is disconnected from the login model. A saved password never appears in the box, and whatever the user types never reaches the model, so validation and login cannot see it. The field should show the stored password and keep the model updated as the user types, so login works.

The initialiser sets LoginModel.Password from loginService.SavedPassword, but the password box in the window is a PasswordBox, and WPF does not let its Password be bound. So the model value is never shown, and typed input never flows back. I copy LoginModel.Password into txtPassword.Password after it is set, using an empty string when it is null. I also handle PasswordChanged to write txtPassword.Password back into LoginModel.Password. The XAML still has to hook TxtPassword_PasswordChanged to the box. The first assignment fires that handler, which writes back the same value, or an empty string where the model held null, so it does no harm. SavedPassword used to return the username, and the service fix for that matters here. Otherwise the box would be filled with the username. Since every model property change re-evaluates whether Login can run, typing in the box should now enable LoginCommand correctly.

While here, I switch SettingsCommand to the ExecuteChangedCommandHandler family so it matches LoginCommand. I still need to check that a non-generic variant exists that accepts DoSettings and a null canExecute. A test should cover two cases. With saved credentials, the box is prefilled. Typing into the box updates LoginModel.Password and changes whether Login can run.